When missions are saved to XML, no Id is written for a mission, but the loader requires one. A file the game writes therefore cannot be read back by the game. Each saved mission should carry its Id so that saving and then loading works.

GenerateMission opens a Mission element and goes straight to StartPoint and the other fields. It never emits an Id, and the doc comment on it says exactly that: the loader requires one. So every missions file this generator produces fails the loader's requirement. The fix is to write the Id as the first child of Mission. I'll use the existing GenerateCustomTag helper with mission.Id.ToString(), indented one TabSize deeper, and pass false for the last argument, which is probably the CDATA flag. An Id is not free text, so it doesn't need the CDATA wrapping the free-text fields get. Once the Id is written, the doc comment describing the gap is no longer true, so I'll remove it.

I still need to check how the loader parses Id. If it expects a particular numeric format, ToString may need an invariant culture. A test should generate XML from missions, load it back and compare the Ids. The new driving tests include a missions XML round trip that covers this.